In the exceptional form, the links built for STOP and EFFECT treatment choices point to EventSheetManagement.aspx and pass the choice label as the EventCode query parameter. When a label contains characters such as &, #, + or spaces, the link breaks. The event sheet then gets a truncated or wrong event code, or the query string splits into bogus parameters. The event code should reach the event sheet page exactly as the choice label reads, whatever characters it contains.

The control builds _ExtendListItem.Url by joining plain strings: the site path from Session["SitePath"], a fixed page path, the FEITYPE, ProjectCode and PatientCode values, then EventCode set to QuestionData[i].ChoiceLabel and a fixed Mode=New02 suffix. The label is free text written by whoever sets up the questionnaire. An ampersand in it starts a new parameter, a hash cuts the query string off, and a plus or space comes back changed once the page parses the query string. This happens in two branches: the STOP branch and the AssociatedTreatmentCode "04" EFFECT branch.

The fix is to wrap ChoiceLabel in HttpUtility.UrlEncode in both branches. Only the label is encoded, not the whole URL, because the separators and the fixed parts have to stay literal. The receiving page probably reads EventCode through Request.QueryString, which decodes it, so that page should need no change, though I still need to check that. ProjectCode and PatientCode are also concatenated raw. They are probably system-generated codes, so I am leaving them as they are. The odd trailing quote-and-space after Mode=New02 is part of how the URL is spliced into markup elsewhere, and I keep it unchanged. I also need to confirm that System.Web is referenced and imported in this file.

A test should build items for both STOP and EFFECT choices whose labels hold &, #, +, spaces and accented characters. It should check that EventSheetManagement.aspx gets the exact label as EventCode and still gets Mode=New02 as a separate parameter.